A few call sites carry explicit casts the compiler does not need, such as the cast on the empty fallback when a rule's account has no Inbox, and the cast when storing the reminder minutes. They add noise and make readers wonder why. Remove them without changing behaviour.

InboxMessages walks every account the rule looks at. For each one it takes either the messages in that account's Inbox, or an empty list when InboxPath returns nothing. Today that empty list is an empty collection expression cast to IReadOnlyList<MessageSummary>, so both branches of the conditional share a type. I expect the compiler can infer the target from the other branch, the result of MessageStore.Shared.Messages. If so, a bare [] is enough and the cast is only clutter. The build settles it: if it fails, the cast is needed after all and I put it back. SelectMany and ToList then work exactly as before.

The same cleanup applies to EventReminders.Minutes, where the setter casts the int to double before calling AppSettings.Set. That only compiles if Set accepts an int directly, or converts it the way the cast did, so I still need to check its overloads. I also need to confirm the stored value is still read back correctly by GetDouble. A test should pin down two things: a rule over an account with no Inbox still yields an empty result, and setting Minutes then reading it returns the same number.